The desktop scripts panel no longer builds against the current script engine. Script types and script states have been consolidated: the album-format type has been generalised, and the long list of compile, run and unload states is down to a small set. The panel's sub-controls have also moved to the new desktop shell's namespace. The panel should compile again and behave as before. Users should still be able to create format scripts from the menu, see them listed and removed, and read a script's status at a glance from its colour, with failures in red.

Today the panel is written against the old script model. The "new album-format script" menu handler calls AddNewScript with ScriptType.AlbumeFormat. The add and remove handlers switch on that same type to put scripts into, or take them out of, ListScripts. OnStatusChanged maps many ScriptState values to a fill on the Status shape. NotRunning is light gray, Running is yellow, RunningSucceed is green, and RunningFailed and ErrorUnloading are red. Unloading, Unloaded, CompilingSucceed and CompilingFailed are all yellow, the same as the default branch. The file also imports PrireNex_3_WindowsDesktop.Controls.Sub, ValraVo.Controls.Player.Script and ValraVo.Controls.Script. After the rework, those enum members and namespaces are probably gone, so this file is one of the places that breaks.

The fix is a straight remap, not a redesign. ScriptType.AlbumeFormat becomes ScriptType.Format in the menu handler and in both switch statements. In the add and remove handlers only that case label changes, so listing keeps working. For status I map None to light gray, Running to yellow, Terminated to green and Error to red. Every other state falls to the existing default of yellow. I drop the cases for states that no longer exist rather than trying to emulate them. The old yellow-only cases added nothing beyond the default anyway. I also reword the summary so it names the three states that get their own colour instead of yellow: not running, success and failure. The sub-control import moves to OblaTo.Controls.Sub, since the new OblaTo desktop shell (App and MainWindow) now owns those controls. The two ValraVo script-control imports go away, and I expect nothing here still needs them. The panel's own namespace stays PrireNex_3_WindowsDesktop.Controls, which is what the new MainWindow imports.

One behaviour can shift. A failure during unloading used to show red through ErrorUnloading. Now it shows red only if the engine reports it as Error. I still need to check how the engine maps unload failures. Running and default are both yellow, so an unexpected new state can never be mistaken for success or failure. Other users of the old enum members, such as the script editor or toolbar, may need the same remap, and that is worth searching for.

A test should pin the status mapping. None gives LightGray, Running gives Yellow, Terminated gives Green and Error gives Red, and an arbitrary other value gives Yellow. A second test should check that a Format script is added to ListScripts and removed from it when the engine raises the add and remove events.